The form that shows the suggested next action for a schedule day still compares against the old lower-camel member names of ScheduleDayBO.SuggestedNextAction, such as future, closeDay, enterActivities, continueReport, continueReportFinishStates and multiDayOutOfScope. That enumeration now uses renamed, PascalCase members, so the form no longer compiles against it. The form should build again and keep behaving as before: the same localized hint text and the same toolbar enabling for each suggestion, only matched against the enumeration's current members.

The method picks the hint text through a chain of else-if comparisons on nextSuggestedAction. Each branch sets lblNextActionValue.Text through LocalizeKey with a fixed key and fallback text, such as "naFuture" or "naCloseDayCap", and turns activityToolBar.Enabled on. The comment above the chain says that a value with no branch keeps the previous text and toolbar state, and only the later resizing is applied. The only problem is that the enum members these branches name no longer exist, which breaks the build.

The fix is a one-to-one rename at each comparison: future becomes InFuture, closeDay becomes CloseDay, enterActivities becomes AddActivity, continueReport becomes CompleteVisitReview, continueReportFinishStates becomes FinishStates, and multiDayOutOfScope becomes ContainsMultidayActivityOutOfScope. I leave the localization keys and fallback strings as they are, because translations are stored under those keys. I also keep the if/else chain rather than turning it into a switch, so that unmatched values keep the fall-through behaviour the comment describes. Because several new names differ in meaning as well as casing, I should check in ScheduleDayBO that each new member really stands for the same suggestion. For example, AddActivity should correspond to the old enterActivities and not to some other value. Pairing them wrongly would show the wrong hint and still compile.

The same renaming sweep touches other code, including SectionType and ActionType members used in the planner form. Any other references to SuggestedNextAction, probably wherever the value is computed, still need a look. A test should pass each SuggestedNextAction value through this method and check both the resulting label text and that the toolbar is enabled. It should also check that a value with no branch leaves the earlier text and toolbar state unchanged.